The image control has a race in how it loads images. If the Url or HttpUrl changes while an earlier load is still in flight, the older reply can arrive last and overwrite the newer image, including running its callbacks. The control should show only the image for its current source, and a stale reply should have no visible effect. A separate problem: after the control is disposed on Unloaded, it still counts as loaded, so it stays blank when it is shown again. Fix both.

ReloadImage works out the path to use, which is Url, or HttpUrl when Url is empty. It captures that path in currentValue, which today feeds only the error log, and hands the loader a callback. That callback hops onto the UI thread and applies the result to image.Source, then calls the success and result callbacks. The comment in that callback already admits the flaw: nothing checks that the source is still the same, so a late reply for an old path can overwrite a newer one. Dispose clears the GIF stream and Source but leaves IsImageLoaded set. A later Loaded therefore probably thinks the work is done and never reloads.

For the race, I compare currentValue with the live source, computed by the same rule (Url, or HttpUrl when Url is empty). I do this inside the dispatched delegate, before anything is touched, and return early on a mismatch. The check has to run on the UI thread, because that is where Url and HttpUrl are read consistently and where the newer load sets things. I could have added a load-generation counter instead, but the path comparison reuses what is already captured and matches the intended meaning: a reply is relevant only if it is for the current source.

Dropping the stale reply also drops its callbacks and its OnImageLoadOver path. The newer load will report instead, so I update the ReloadImage summary to say so. One edge case: if the source is changed away and then back to the same path, the old reply is accepted. That is fine, because the image is correct. For Dispose, I reset IsImageLoaded to false and note it in its summary. Tests should cover two things. A slow reply for path A arriving after the source switched to B must leave B's image in place and must not invoke A's callbacks. After Unloaded with NeedDispose set, a new Loaded must reload the image.